When the marketing workbench engine processes several activities in one run, a start-date value taken from one routed activity can leak into the next activity's update. The loop can also crash when the solution config array is empty or when a process node is missing. Each activity should be handled on its own state, and these cases should be skipped instead of throwing.

The loop over activities already resets per-iteration state at the top. A nearby comment says this is so that one task's state does not carry over to the next, and bSetOffsetFlag, bSingleOffset, oOp and oOpQ are all reset there. strLog_StartDate_Value is not. It is only assigned in the MULTI-FILEROUTE branch, when bSetStartDateForProcess is true and the first solution config entry is non-empty. Any later activity that doesn't take that path keeps the previous value, and probably writes it as its own start date. The fix is to null it along with the other per-task fields. Resetting it at the top of the loop fits the existing pattern better than adding an else in each branch.

The same condition indexes strA_SolutionConfig[0] without checking that the array has any elements, so an empty config throws. I'll add a length check before the index. Later, oNdProcess.SelectSingleNode for the Offset attribute runs even if oNdProcess is null. I'll guard it so oNdOffset becomes null and the existing null check skips offset handling.

Tests should cover three things. Run two activities, the first routed with a start date and the second not, and confirm the second has no start date. Confirm an empty config array no longer throws. Confirm a null process node leaves offsets unset.